The craft menu's open/close method in OpenCraft takes a parameter called `boolian`, which says nothing about what true or false means. Callers and readers have to guess. Give it a name that makes clear true opens the menu and false closes it.

OpenAndClose sets CraftMenu active to the flag it receives. When invis is set, it turns the player's CapsuleCollider2D off on open and back on on close. When stop is set, it sets Time.timeScale to 0 on open and to 1 on close. Every branch compares the parameter to true or false, and the name `boolian` only says its type, so each check reads poorly. Renaming it to `open` makes the branches read as intent. Behaviour stays exactly the same.

A rename is enough here. I could also have split the method into separate Open and Close methods, but that would change the public signature and probably break callers wired to this method elsewhere in the project. Keeping the same method and bool parameter leaves any positional calls or inspector bindings working; I still need to check whether anything passes the argument by name. The redundant `== true` comparisons and the fixed restore to 1 are outside this task. No test is needed beyond confirming that opening and closing still toggle the menu, collider and time scale the same way.